The patch manager singleton has been renamed to BriterenPatchManager, and the stage select controller still calls it under its old name for three things: loading the world-map campaign button atlas from its asset bundle, saving and clearing the local MD5 state when the news web view is shown, and waiting on the hash-list check before the world map loads. Until those references are moved to the new name, the project will probably not compile, and stage selection cannot load assets or wait on patch checks. The behaviour itself should not change.

Today GoeStageSelectController goes through GoePatchManager.Instance in three places. It uses WaitLoadAssetBundleObject and then GetAssetBundleObject to fetch "P_WorldMapCampainButton" and cache its UIAtlas on GoeDynamicStatusManager. It calls SaveAndClearLocalMD5 after drawing the web view. It yields on WaitCheckHashList before the world-map call. The same manager is now exposed as BriterenPatchManager, as the matching edits in GoeEventStageList, GoeHelpList, GoeStageIconBaseController, GoePutAssetObject and the other controllers show. Every remaining use of the old name here is probably a compile error.

I will point each call at BriterenPatchManager.Instance and keep the arguments, control flow and yields exactly as they are. I don't want to add a compatibility alias under the old name, because the rest of the codebase is being moved to the new name in the same sweep, and an alias would keep two names alive. Fixes that are merely nearby stay out of scope, such as the missing null check on AtlasPrefab before GetComponent. The comment next to it already states that assumption. I will also leave the Goe-prefixed classes that have not been renamed, such as GoeDynamicStatusManager and GoeDataTableManager, under their current names.

Other references to GoePatchManager probably remain elsewhere in the project, and I still need to search for them. A test should confirm three things: the campaign atlas is still loaded once and cached, the MD5 state is still saved and cleared when the web view is shown, and world-map entry still waits for any hash check that is running.